When a new holiday period is entered that lies entirely inside an existing period of the same calendar, it is not reported as an overlap and is accepted. Any overlap, including full containment, should be detected so that one calendar never holds conflicting holiday ranges.

The where clause built for Get_Field filters on FTagKalenderNr. It flags an existing row only when its DatumVon or its DatumBis falls between xstart and xende, with both bounds included. That catches partial overlaps and an existing period sitting inside the new one. It misses the case where the existing period starts before xstart and ends after xende. In that case neither stored bound is inside the new range, so nothing comes back and the clash slips through.

I could rewrite the whole test as the usual interval condition, DatumVon <= xende and DatumBis >= xstart. Instead I keep the two existing between tests and add a third: xstart between DatumVon and DatumBis. That keeps the style of the using2S calls and the inclusive bounds the comment describes, so I also update the comment. using1S should substitute one value for '#' the same way using2S does, but that still needs a quick check. The parentheses have to stay balanced, so the closing one moves to the new last term. A test should cover an existing period that fully contains the new one, one that only touches at a single day, and one with no overlap.